The response classes parse ResponseClass and ResponseCode values through a scatter of differently named helpers. Examples are Types.ParseResponseClass, Response.ParseResponseCode and ResponseClassUtil.Parse. SyncFoldersResponse still uses the Types versions. Parsing should go through one consistent set of helpers across responses so the classes stay in step and keep compiling.

SyncFoldersResponse parses the ResponseClass attribute only when it is non-empty. It parses that with Types.ParseResponseClass and the ResponseCode element with Types.ParseResponseCodeType. Sibling responses are moving to Enums.GetResponseClass and ResponseCodeMessages.ParseResponseCode. Some of them use EnumUtil.ParseResponseCode for codes, and I'm not sure why two code parsers remain. The old helpers probably go away, so I'm switching this class to Enums.GetResponseClass and ResponseCodeMessages.ParseResponseCode, matching ServiceConfigurationResponse. I'm keeping the non-empty guard and the null check on the code value so an absent attribute still leaves the earlier value in place.

Other responses gain internal fields alongside the switch. This class gets errorInnerXml, errorMessageText and exchangeServerVersionInfo, probably for shared code that still needs a look. A test should feed a SyncFolders reply with Error or Warning classes and a known ResponseCode. It should confirm both map the same as before, and that an empty ResponseClass attribute changes nothing.